Requesting the stock for an article at a storage place with a quantity kind set builds a broken URL. The kind goes into the query as its enum name and is also appended again as a path segment. The endpoint should get the kind once, as its numeric value, and stay unchanged when no kind is given.

Right now the method builds a query string with mengeart={mengeart}. Interpolating the nullable enum directly writes its member name. Then, when mengeart is not null, it appends "/{mengeart}" after the whole query. That puts a slash and the name onto the end of the query string, so the last parameter gets a trailing segment instead of becoming a route part. The server expects the quantity kind as a query parameter. I think it is probably parsed as the numeric short value, so the name and the stray suffix both break it.

The fix is to send the value once, in the query, cast to short?, and drop the path append. A null still interpolates to an empty string, so "mengeart=" stays empty exactly as before. I assume ArtikelMengenart is backed by short. That needs a look, because the cast has to hold. A test should check the URL both with a kind set, giving a number and no suffix, and with null.